On the return tax invoice register a returned quantity can only be typed as a negative number. Today such a line does not keep its quantity. When the line is built, a quantity that is not above zero falls back to 1. When it is saved, the negative value goes into the bill, so the stored amounts, tax and stock movement are wrong, and reopening the bill does not show the quantity typed. A return should be stored, listed and reopened exactly like the same quantity picked through the item search, on both return receiving and return tax invoice. It should take that quantity out of stock, including when the quantity is edited later.

Where the business layer turns an item into a PurchaseBillDetail, it keeps the item's InQty only when Number(item.InQty) is greater than zero and the item type is not I0101. Otherwise it uses "0" for I0101 and "1" for everything else. On the return tax invoice register the quantity cell takes no positive value, so a typed return of 2 arrives as -2. That fails the check and silently becomes 1. The line then shows a different quantity from the one the user typed.

Even if the quantity got through, the save loop over PurchaseBillDetailList passes each detail that is not marked Delete straight to CalculateUnitSum with its InQty as typed. A negative quantity there probably produces a negative line sum. That would push the bill's Amount, Tax and TotalAmount the wrong way and make the stock movement run against a return. Lines picked from the item search carry positive quantities, so one bill can mix positive and negative lines. That can happen: an item picked at 2 and a typed line at -2.

I'll change the check to Number(item.InQty) != 0, so a typed negative quantity survives and only an empty or zero quantity gets the default. In the save loop, for Bill_Type "1" (return receiving) and "4" (return tax invoice), I'll store the absolute value before CalculateUnitSum runs. A return is then kept as the quantity it takes out of stock, the same form a picked line already has. I prefer this to teaching the totals and inventory code about signed quantities, because those paths already treat a return's positive quantity correctly. Normalising at one point before the sums keeps the rest unchanged. Another option is to stop the grid from accepting negatives, but the tax invoice register deliberately takes none, so the input side stays as it is.

There are edge cases. The absolute value has to happen before CalculateUnitSum, or the line totals would still be computed from the negative quantity. Deleted rows are skipped before this point, which is fine. On return receiving, where a positive quantity is typed, Math.Abs changes nothing. Editing a saved return reopens it with positive quantities. If the user retypes the line there, the new value goes through the same path. Moving from 2 to 3 should then move stock by exactly one more, not re-post the whole line or flip its sign. The I0101 case keeps its "0" default in both forms of the check.

The test should drive both menus, 101185 and 101187, through the register. On each it picks T16I1 ×2 through the item search and types T16I3 as 2 on return receiving and -2 on the tax invoice, then saves. The stored bill for T16V should read amount 30, tax 2 and total 32, with both lines at quantity 2. The per-item sums in PB_Inventory should drop by 2 for each. The list's Amountdecimal for the bill should show 30.

Double-clicking the bill in the list should reopen it with both lines at 2, not -2 and not 1. Retyping T16I3 as 3 (or -3) and saving should give 35, 2 and 37, and stock should fall by one more for T16I3 only. Running the tax invoice after return receiving, the stock figures should keep accumulating: T16I1 goes to -4, and T16I3 to -5 then -6. No error dialog should appear along the way.